The main-story test reaches the end of its episode by switching on auto mode and tapping the second choice by its UI path. A player reading by touch, tapping empty screen to move to the next line and pressing a choice where it appears, is never tested. Nothing checks that errors are logged along the way. There is also no test for character memories, which should unlock only once an idol's trust reaches their level. We want the episode read the way a finger reads it, with no errors logged. We also want a test showing that trust earned from Street live work releases the level-2 memory, opens the trust level-up dialog naming her, and leaves the level-3 memory locked.

Right now the main-story test waits for the first line, "Today is the audition.", and checks that the speaker is Aoi. Then it opens btnExpansionUI, taps btnAuto, waits for CharagekiSelectorDefault.I, and taps BUTTON[1] by its UI path. Auto mode moves the story along by itself, so the test never reads a line by touching. It also never looks at the second line, "Are you ready?", or the last line, "Let's go.", and it would not notice errors logged during playback. The choice stage sits on its own canvas, so tapping a path there may not go through the same input as a real finger.

I will give the test a Touch helper. It calls Flick with the same start and end point and then runs Engine.Step(30), so the touch goes down on one frame and lifts on a later one. The test touches a point that holds no button, (100, 100), to move to each line, and waits for the exact text after every touch but the last. For the choice, it first waits until selectButtons.Count is 2, because the selector instance can exist before its buttons are filled in. It then touches the screen point of selectButtons[1], taken from RectTransformUtility.WorldToScreenPoint with a null camera. During the read, the test collects Error and Exception log messages through Application.logMessageReceived. It removes that handler in a finally block so it cannot leak into other tests, then asserts the list is empty before the existing read-state checks. I rename the test to say the episode is read by touches.

The memory test needs trust to move on the server. A Trust helper reads TrustExp for the character id from ServerUser, and a ReleasedDramas helper asks USER_DRAMAS for the released ids the way the story file does. WorkStreetLiveWithAoiAlone starts Street live and gets through any charageki on the way, touching the first choice or the empty point every 20 frames while input is open. It selects Aoi, then picks the first work sheet whose assignment in QuestWeeks[0] is 0, so she works alone and her trust is not split. If no sheet is free, it falls back to the first sheet. While the work animation runs, it taps through it. When the trust level-up dialog shows with released-story items, it asserts that the only name is Aoi, records that the dialog appeared, and closes it. It then continues to the live top and cancels the quest from the menu, ending on ScreenMyPage.

The AP needs to refill between quests. For that, the test moves GameServer.Server.ClockShift forward an hour, goes back to the title, and returns to my page. It restores the old shift in a finally block. The loop stops after 10 quests or once trust reaches 100, the level-2 value from character_trust_levels.

Each pass asserts that memory 20001 is not released yet while trust is still below 100. It also asserts that the level-up dialog appeared exactly when that quest took trust from below 100 to 100 or more. At the end the test requires that the dialog was seen, that 20001 is released, and that 20002, the level-3 memory, is not.

Separately, the UI dump that lists screens and dialogs does not list canvases living outside HpUIManager. The story's lines and choices are on such canvases. I will add those as stage roots and give each button its screen point, so anyone writing touch-based steps like these can read off where to press.